When request-and-reply logging is on, each request and response entry is meant to be stored under its own id as a JSON log. Today both are filed under the API response log key type instead. They end up mixed in with raw response logs and are probably missed by anything that looks for JSON log entries. The entries should be filed as JSON logs.

When request-and-reply logging is on, the service builds a jsonLog for the outgoing request and another for the reply. It saves each through StaticConfigurationCore.SaveJsonActionSecondaryKey, using requestId or responseId as the secondary key. The comment above the request branch says the entry is saved under its own id as a JsonLog. Both calls, however, pass ApplicationDataAccessKeyType.APIResponseLog. So the serialized log objects land under the key type that reads as the raw-response one. Code that reads JSON logs by their key type would probably come up empty. I fix this by passing ApplicationDataAccessKeyType.JsonLog at both call sites rather than changing the comment, because the log objects are JSON logs.

I leave the else branches alone. Entries already stored under the old key type stay where they are. Whatever reads these logs still needs a look to confirm it queries JsonLog. I also drop the IxreVio.MobileCore.Extensions using, which appears unused. A test should turn logging on, run one call, and check two things. The request and response entries should be retrievable by their ids under JsonLog. Nothing new should be saved for them under APIResponseLog.